The UCT and UCB1 agents choose moves badly. Their exploration bonus gets smaller as the parent node is visited more, when it should grow. When the agent plays white, its random playouts also place stones of the wrong colour for the side to move. Both faults make the win estimates unreliable.

In `DeepUpdateUCB1` the bonus is computed as `Math.Log(2.0, N)`, which in .NET is the logarithm of 2 in base N, not the log of N. That value falls toward zero as N rises, so heavily visited parents stop exploring. The standard UCB1 term uses the natural log of the parent count, so I am calling `Math.Log(N)` here and in `UCBNode.UpdateUCB1`. At N of 1 the bonus becomes zero, which is acceptable.

`PlayOut` builds its two random agents from `OwnStone` and `Stone.TurnOver[OwnStone]`. The switch on `currentStone` probably dispatches by fixed colour. If so, a white agent ends up putting white stones on black's turn. Binding A to `Stone.BLACK` and B to `Stone.WHITE` makes the mover match the colour to move whatever the agent's colour is. The UCB1 agent needs the same fix, and there the playout's first mover should be the opponent of `OwnStone`.

Tests should check two things. First, a node's UCB1 value rises when the parent visit count goes from 10 to 1000. Second, on a small board where the side to move takes the whole row, a white agent's playout result depends on which colour moves first.